The category layout code in the main view controller is hard to read because of unclear names. The container view class is called CustomerView, although it has nothing to do with customers. In the category button code, the variable ccID holds a Category object rather than an ID. Another variable, result, is actually the row index, and y is the column index. The other windows reuse the same container class and have their own vague names. I'd like the names to say what these things actually are, so the grid layout can be maintained without guessing, and with no change in behaviour.

Today the controller keeps a container typed as CustomerView, a small NSView subclass that overrides DrawRect. The name suggests a customer concept that doesn't exist. When a new category name shows up, the code looks up the matching Category with First. It stores that object in ccID, even though it is the whole category: the code reads its Colour later. It computes `CategoryCount / maxDIV` into result and a modulo-based value into y. These are then used as the row and column of a grid of 130-wide buttons and highlight boxes. result also drives the container height, `(1 + result) * 40`, and the check `result > 1` that turns on the vertical scroller. Reading y as a vertical coordinate is an easy mistake, since it is actually multiplied into the x position.

I'll rename these to category, row and column. The container class becomes FlippedView. That name probably matches what it is used for, a container whose subviews are laid out from the top. I'd still check the class for an IsFlipped override before settling on the name. I'm choosing renames over restructuring the layout math. The column expression, a ternary around `%`, is equivalent to a plain modulo for non-negative counts, but simplifying it isn't the point here. Keeping every expression intact keeps the change purely cosmetic.

The class rename has to happen everywhere the class is constructed. The other windows that build a container with 200×50 or 400×50 frames need the new name, as does the class file with its constructor. While I'm in those files, the same kind of cleanup applies. ctrCategoryDetail's text field, currently named f, gets a descriptive name, and every `cat.f.StringValue` use has to follow. The removeThis handler loses its trailing underscore. A misspelled ReferenceFormats local gets fixed. The helper parameters named intProjectID and intCatID, which are actually strings, get renamed. Any remaining reference to the old names, including XIB or designer bindings, would break the build, so I need to search the whole project.

No behaviour should change. A check should pin that down: for several CategoryCount values around multiples of maxDIV, button and box frames should match the old positions. The container height and the scroller threshold at `row > 1` should be unchanged. The colour parsing and its error logging should behave the same.